The Pagamentos UI tests cannot drive dialogs that themselves open a pesquisa. When a script opens a search from inside the Robo's step, nothing answers it and the test hangs. Failures inside dialog scripts are also lost. The text preview and the file dialog cannot be answered at all, because the Robo does not know them by type. Tests need all three to work so that payment flows can be exercised end to end.

Today this helper class only drives a selection dialog directly. Its code picks a row and clicks AplicarSimpleButton. The Robo answers dialogs from a timer, and that timer does not tick again while a step is running. So if a dialog's script opens a pesquisa inside that step, the Robo never sees the pesquisa and the test stalls. My fix is to defer the script with BeginInvoke on the dialog. It then runs after the step returns, and the Robo's timer is free to answer any nested modal. An exception thrown in that deferred code would otherwise land in the message loop, away from the test. I keep the first error in a static field. If the dialog is still a visible modal, I set its DialogResult to Abort so it doesn't hang. A separate SemErros call clears the field and then rethrows the error through ExceptionDispatchInfo, which keeps the stack, so later tests start clean.

For forms the Robo can't match by type, I want a predicate-based responder. It polls Application.OpenForms on a 50 ms timer, stops after the first visible match, and returns the timer as IDisposable so the caller can cancel it if nothing ever shows. The Objetivos helper already uses this polling pattern with OfType<T>. Mine matches on a predicate because the target types are unknown or external. Tests should pin down three things: a nested pesquisa gets answered, a script failure surfaces via SemErros, and the responder fires exactly once.